There is currently no way to create a KxPile. The class has fields for its drawing pieces (axis line, body, cap, layer markers, dimension dots, width and depth lines, dimension texts, brushes), but nothing sets them up from a list of support levels and the pile's parameters. The viewer therefore cannot place a pile over the soil profile. It should be able to build one from those inputs and draw it once initialized.

KxPile has fields for its source levels, its PileParameters and every shape it draws, but nothing fills them in. A caller has no way to hand it the support levels (negative downwards, the first at the pile head) and the pile's size and zone data. I'll add a constructor taking a List<double> and a PileParameters, store both, and allocate every shape object up front: the axis line, body and cap rectangles, empty marker and dot lists, five width and five depth lines, and four dimension texts. It also sets the dash-dot pattern, a -90° rotation for vertical text, and grey fill with black lines.

Actual geometry belongs in Initialize and Resize, following IViewerExtension, where width, top offset and scale are known. The constructor only allocates and does no layout. Creating the shapes here means those methods can reposition them without null checks. It is probably worth checking that Initialize fills exactly these array sizes.

A test should show that a fresh pile keeps the given levels and parameters, and that GetShapes works after Initialize with no null entries.